The mission and gift tests leave two player flows with no coverage. The first is a mission's go button, which should take the player to the screen that mission is about. The second is the gifts Room screen, which should move characters from the temporary box into the character box only as far as the box has free space.

Neither flow is exercised today, so a regression in either would go unnoticed. The player would be sent nowhere from a mission, or characters would be lost or placed over the limit. I want tests that show both behaviours end to end.

Today this test class drives the mission screen and the gifts screen through a signed-in session. It taps real UI paths and waits with GameSession.Until. It already checks that receiving all gifts empties the list and fills the history. It checks nothing about where a mission's link button goes, or how the Room screen treats a box that has too little space.

For the mission link, I open the map and call OnClickMission, then wait until the mission list has children. I switch to the Mission footer tab and check that "Merge 3 times" is among the shown titles. Then I find that active item by its title text and tap its Body/Panel/Link/Button. The outcome worth pinning is that the Merge scene exists and the Mission scene is gone. That means the button replaces the screen, not stacking another one on top of it. I pick the item by title rather than by index, so reordering the list doesn't break the test.

The Room case needs careful setup through the fake server's player. I set CharaMax to the current card count so the box is full, and give three copies of the first card so they land in the temporary box. Then I raise CharaMax by two. My comment notes a full box of 4 of 4, so the box should end at 6 with exactly one character left behind.

The edge case is the selection limit. I tap three frames, imageData.0 to imageData.2. The footer text should read "<color=red>2/2</color>", which shows that the third pick is refused and the counter marks itself full. After ButtonOk I wait for the alert text to equal LocalizedString "roomGet". Then player.Cards.Count should be 6 and player.Temporary should hold a single entry. That checks the screen and the server state together.

This depends on the test harness offering what the calls need: OnClickGiftsButton, the Give helper, the CharaMax, Cards and Temporary members on the fake player, and a mission master entry titled "Merge 3 times". Those probably need a look, or small additions, in the session and server code. The new debug, store and library tests elsewhere use the same GameSession style, so I keep to it: tap by path, Until for async loads, and EngineHost.Step for scene changes.